The workflow service carries its own copy of the logic that maps a source file to a project-relative path (primary source, extra `_sources/source-N` folders, `_cloud`, bare file name). The state store already does this mapping. Paths recorded by the two can drift apart, so there should be one shared implementation.

Today `FenviTiaStateStore` keeps `GetRelativePath` and `GetProjectRelativePath` private. `FenviTiaWorkflowService` repeats both. It walks `FenviTiaProjectSources`, returns the plain relative path for the first source and `_sources/source-(i+1)` for the others, checks the cloud-sources folder for `_cloud`, and otherwise falls back to the file name. Its `GetRelativePath` uses `IsPathInside` plus `NormalizePath`. Two copies invite subtle divergence. I could move the mapping into a new shared helper type, but the state store's versions are already the reference. Widening them from private to internal lets the workflow service delegate to them, and nothing outside the assembly sees them.

Before I rely on them, I need to confirm that the state store's versions behave like the service's copies. That includes a blank root, which returns the file name, and paths outside every root. The asset branch in the workflow service also needs a decision. It currently skips removed assets via `IsRemoved`. The simplified call site no longer tests that, so I have to check whether a removed asset should still map under `_assets`. Tests should pin down source 0 versus source 2, a cloud file, an outside path and a removed asset.